In the menu scene the program builds, the exchange centre and the gift-bag boxes do not behave like they do in the game. The activity centre should open the exchange centre, and closing it should return to the activity centre. Each gift in a bag should show its count and icon. Tests of the activity centre, the exchange, the gift bags and the hero bundle rely on these boxes being set up correctly.

Today MenuScene creates the aoteJiazhuBox, the conversionCenterBox and the accessGiftBagBox one after another. It then fills the inspector fields of all six boxes in one loop at the end, after every box exists. That ordering probably lets FillInspectorFields resolve a reference in one of these three boxes to an object that a later-built box also provides. The aoteJiazhuBox is even created active so that its Awake hides it, before its fields are filled. So I fill each of the three right after it is created, while it is the only candidate. The loop keeps only the strengthen, shop and super gift bag boxes, which I leave alone.

For the gift entries, the current code makes an "Icon/BG" path with Build.Child and then bolts a tk2dSprite onto the Icon by hand. I would rather build the Icon with Build.Add<tk2dSprite>, the same way the Count text mesh is built, and hang BG under it with Build.Object. The hierarchy stays Icon with a BG child, and the sprite gets whatever setup Build.Add normally gives. Whether that setup matters still needs a look. A test should open the exchange centre from the activity centre, close it back to ActivityCenterBox, and check that a gift bag's entries show their icons.